Cancelling the remote scroll bar buttons editor dialog in the designer returns null to the property grid, which wipes out the existing value. Cancel should leave the property exactly as it was. The doc comment on EditValue should then describe that behavior.

Right now EditValue in this editor sends a ShowScrollBarButtonsEditorRequest carrying context.Instance through scrollBarAspect.Client. It then returns response.Instance on success, or null when response.IsCancelled is true. Returning null from a UITypeEditor probably makes the designer assign null to the property. So a simple cancel loses the user's current setting. The doc comment even spells out this "returns null" behavior, which is the surprising part. The usual editor contract is that cancel hands back the incoming value unchanged. The path with no scroll bar aspect already does this by returning value.

The fix is to return value on cancel instead of null, and to update the summary so it says a cancelled dialog returns the original value. I keep returning value rather than context.Instance. The request sends the instance, but what the property grid expects back is the property value it passed in, so value is the right thing to return.

A test should cover three cases:
- A cancelled response returns the same value object that was passed in.
- A non-cancelled response still returns response.Instance.
- A context with no scroll bar aspect still passes value through untouched.